The designer test that opens page setup and print preview records a meaningless extra entry for the preview dialog, because it tries to read an "owner" field that the dialog may not have. It then has to check the document at an awkward index. It should record exactly one meaningful item per dialog shown.

Right now the Ui.Answer callback reads the private "owner" field of every dialog by reflection, using ?. so that a missing field quietly becomes Nothing. For a PrintPreviewDialog it also adds the Document. So the preview dialog adds two entries, probably Nothing followed by the document, and the assertion has to look at shown(2). The null-conditional also hides mistakes: if the owner lookup ever fails for the page setup path, the test still records Nothing instead of failing at the lookup.

I'll branch on the dialog type. A PrintPreviewDialog adds only its Document. Every other dialog adds its owner field, with a plain call and no null guard, so a missing field throws right away. The list then holds one entry per dialog: shown(0) is still asserted as a PageSetupDialog, and the PrintDocument moves to shown(1). ClickItem(form, 4) and the empty Ui.Messages check stay unchanged. The test should pin down that order and that type for each entry.